The arc-tool preview cursor stores the discretized outline it builds on each Draw in a private field named `dry`. The class summary even has to say "in dry" to explain where the outline lives. The name says nothing about what the field holds, so anyone reading Draw or GetCursorHull has to trace every assignment to learn that it is the outline polyline. The field and the comments that mention it should be named for what they are, with no change in behaviour. That makes the cursor easier to read and maintain.

CursorArc keeps one private Poly3 field, `dry`. Draw sets it to null at the start of every call. Then, depending on the tool type and how many points the ToolArc has, it fills the field with a discretized Circle3, Ellipse3 or Arc3. When graphics is non-null, that polyline goes to Lines3DAddPoly and the base cursor is drawn at the zero vector. GetCursorHull reads the same field. It bails out unless the view is a ViewMan2D and the field is non-null with a nonzero PointCount, calls Draw with null graphics to recompute, checks for null again, and returns the bounding box of the polyline as a Poly3. So the field is plainly the current preview outline. The name `dry` gives no hint of that. The class summary and the comment in the diameter case both have to spell it out ("the outline in dry", "only computes dry").

The fix is a rename. I'm calling the field `outline`, because the existing comments already use that word ("stale outline", "The outline is already in world coordinates", "the bounding box of the outline"). The name then matches how the code already describes itself. I thought about keeping the field and just adding a doc comment on it, but that leaves every use site in Draw and GetCursorHull as opaque as before. Changing the field's type or splitting it per case isn't worth it either. It is reset and reassigned in one place, and that reset-then-fill pattern is what GetCursorHull relies on.

Everything else stays as it is. The null reset at the top of Draw stays, so unknown types and degenerate cases leave no stale outline. The graphics-null guard in every branch stays. The ViewMan2D and PointCount checks in GetCursorHull stay. So does returning the bounding box rather than the polyline itself. The mixed `this.dry` and bare `dry` forms in GetCursorHull become `this.outline` and `outline` in the same spots. Only the identifier changes.

I'll update the two comments that name the field. The class summary changes from "in dry" to plain "outline". The diameter case's note changes from "only computes dry" to "only computes the outline". Comments about the outline already being in world coordinates, or about the hull being a bounding box, need no change.

The field is private, so no other code can refer to it by name. A rename inside this class can't break callers, but I'll still do a search of the project. Reflection on field names or serialization of cursors would be unusual here, but it costs nothing to check. I have to catch every occurrence: the reset, the ten assignments across the circle, ellipse and arc branches, the matching Lines3DAddPoly arguments, and the four reads in GetCursorHull. Missing one would either fail to compile or, if a stray local of the old name existed, quietly diverge. A compile plus a grep for the old identifier settles it.

Since behaviour is meant to be identical, a test should fix the observable contract. In a 2D view, after a Draw with a valid point set, GetCursorHull returns the bounding-box polygon of the same outline Draw produced. For example, in the diameter case with points (0,0) and (4,0), the outline is the circle around (2,0) with radius 2. GetCursorHull returns null when nothing has been drawn yet, when the view is not 2D, or when Draw leaves no outline, as with collinear points in the three-point case. Checks that pass before and after the rename are enough to show that the rename changes nothing.